The player info component is hard to read because of vague or misleading local names. The saved-player load uses `_temp`. The death handler keeps a throwaway `temp` for the debuff component. The weapon-swap code calls a `Weapon[]` array `weapon` and then loops over it with a `Weapon` named `obj`, even though `obj` is the name used elsewhere for the spawned `GameObject`. I want these locals renamed so each name says what it holds, with no change at all to game behaviour, so that later work on weapon equipping and death handling is easier to follow.

Today the class loads saved stats by calling `GameDataKit.GetPlayer()` into a local named `_temp`. It then copies `Health`, `Hunger`, `Thirst`, `Immunity` and `Manual` onto `AttributesManager.mInstance.roleAttributes.calcer.baseAttributes`. The leading underscore looks like a field convention, and "temp" says nothing about the value. The death path fetches `DeBuffControl` into `temp` only to call `AllRemoveDebuff()` once. The weapon code reuses `obj` for two different things. In the equip and unequip methods it is a freshly instantiated `GameObject`. In the cleanup loop it is each `Weapon` in an array that is itself called `weapon`. Reading that loop, `weapon` is a collection and `obj` is a component, which is backwards from what the names suggest.

The need is purely readability. Nothing here misbehaves. The C# scoping is already legal, because the `obj` in the foreach and the `obj` in the later `if (useCount % 2 == 0)` block sit in sibling scopes. The cost is on the reader, who has to track what each `obj` means in each block.

I'll rename `_temp` to `savedPlayer`, since it is the persisted player record. In the three instantiation sites (equip by item name, the `Hand` fallback, the `Hand_crawl` spawn) `obj` becomes `weaponObj`. These sites are parallel code, so they should share one name. In the cleanup, the array becomes `weapons` and the loop variable becomes `weapon`, matching the plural/singular convention. For the debuff call I'll inline `GetComponent<DeBuffControl>().AllRemoveDebuff()`, matching the neighbouring `GetComponent<Reminder>().CancelReminder()` style instead of inventing a name for a one-use local. I'm deliberately not extracting a helper for the repeated instantiate-parent-position-rotation sequence, even though the three copies invite one. That would change structure, and this pass should stay a rename. A helper is a separate, reviewable refactor.

Edge cases are about name collisions. `weapon` as a loop variable must not clash with anything in the enclosing method. The only sibling locals I see there are `quaternion` and `tmp`, so it should be fine, but the compiler will confirm. `weapon` and `weaponObj` appear in two scopes of the unequip method: the foreach uses `weapon` and the `if` block declares `weaponObj`. They don't overlap. Inlining the debuff call keeps the same null behaviour. If `DeBuffControl` were missing, both forms throw on the call. The comment about prefab names and required `WeaponsAnimation`/`Weapon` components stays accurate, because the `Resources.Load` paths are untouched.

Nothing else should need to change. All the names are method locals, so no other file can reference them. Serialized fields are not involved, which means Unity scene and prefab data is unaffected. I'll still search the project for any reflection or string use of these names out of caution, though locals shouldn't appear that way.

For verification, a rename-only change is pinned by behaviour staying identical. Loading a save should yield the same base attribute values. Dying should still end driving, clear debuffs, stop firing, cancel the reminder and show the death UI. Equipping an item should spawn the named prefab at the `WeaponsAnimation` offsets with `currentAmmo` taken from `tmp.Clip`. Unequipping should destroy every child `Weapon` and respawn `Hand` only when `useCount` is even. A play-mode check of equip/unequip cycles and a death is probably enough, alongside a clean compile.